When the updater writes a fresh versions.xml, it creates the root element and then looks that same element up again by name before attaching the version entry to it. The extra lookup adds nothing. The write should attach the entry straight to the root it just made, with the same saved output as today.

In this block the code builds a new XmlDocument, creates a "root" element and appends it. It then calls xDoc.SelectSingleNode("root") to get a testNode. It builds a "local" node carrying the x264gui and codec version attributes, appends that node to testNode, and saves to versions.xml under Application.StartupPath. The query can only return the element that was just appended, because root is the document element. So testNode is the same object as root, reached by an XPath query. The name "testNode" also reads like a leftover from debugging.

The fix is to delete the lookup and call root.AppendChild(versionNode). That also removes the hidden dependency on the element name appearing twice: if someone renames "root" in CreateElement and not in the query, the query returns null and AppendChild fails. The saved XML stays exactly the same. A test should write the file and check for a single root element holding one "local" child with both version attributes.